ClearLine in the PassiveTree code is meant to report whether a straight line from a point is free of obstacles. Today it only checks layer 31, so ordinary obstacles on normal layers never block the line. It should treat the usual raycast-blocking geometry as obstacles, so line-of-sight results match what players see.

ClearLine casts a ray starting 0.06 units out along dir, over dist, ignoring triggers, and returns true when nothing is hit. The layer mask passed is int.MinValue, which sets only bit 31, so the ray tests layer 31 alone. Walls, terrain and other colliders on the normal layers are never seen, and the function reports a clear line through them. That is almost certainly not intended for a line-clearance check. The fix is to pass Physics.DefaultRaycastLayers, which is what Unity uses when no mask is given and which excludes Ignore Raycast. I could build a custom mask, but nothing here names specific obstacle layers, so the default is the least surprising choice. The 0.06 offset and trigger handling stay as they are, and the comment has to change to describe the new mask.

Callers may have relied on the old near-always-true result, so I should check where ClearLine is used and make sure each caller can cope with lines now being blocked. A test should place a collider on the Default layer between two points and expect false. It should also confirm that a trigger collider, or a surface right at the start point, still does not block the line.